The IL hooks for NetworkObject.GetNetworkBehaviourOrderIndex and NetworkObject.OnNetworkBehaviourDestroyed do not attach to the right method. Both look the target up by its single parameter type, but inside the IL.Unity.Netcode namespace the bare name NetworkBehaviour probably resolves to the hook class of that name rather than to Unity.Netcode.NetworkBehaviour. The lookup then finds nothing, so subscribing or unsubscribing an IL manipulator for either method fails at runtime instead of patching the game method. These two events should bind to the real Unity.Netcode methods, like the other hooks in the file.

Each add and remove accessor for these two IL events calls HookEndpointManager.Modify or Unmodify with a MethodInfo from typeof(global::Unity.Netcode.NetworkObject).GetMethod. The lookup uses instance, public and non-public binding flags and a one-element Type array. The declaring type is already written with global::. The parameter type is written as a bare typeof(NetworkBehaviour).

C# searches the enclosing namespaces first, and this code sits in IL.Unity.Netcode. That namespace probably has its own hook class named NetworkBehaviour, which would shadow the game type. A typeof on a static class still compiles, so nothing warns. At runtime, though, the lookup asks for a method whose parameter is the hook class. No such overload exists, so GetMethod returns null and that null goes to HookEndpointManager. Every other typeof in these accessors is already fully qualified, which is why only these two lookups are wrong.

The fix I want is to write the parameter type as global::Unity.Netcode.NetworkBehaviour in all four accessors. A using alias at the top of the file would not work, because the hook class in the namespace would still take precedence over it. The file also already spells out global:: inline for the declaring type, and an alias could itself collide with hook class names in the same namespace. Writing the full name inline matches what is there and cannot be shadowed, whatever hook classes get added later. Nothing else in these accessors changes: the hook delegate type, the method names, the binding flags and the array length stay as they are.

The same shadowing risk applies wherever a Unity.Netcode type is named bare inside the On or IL hook namespaces. The neighbouring On files have the same trouble with FastBufferWriter and FastBufferReader. There, the delegate signatures and the GetMethod type arrays both need qualifying, so that the delegates match the real methods and the lookups succeed. I still need to sweep the rest of this IL file and its siblings for other bare Netcode types in typeof expressions. Anything that happens to share a name with a hook class is suspect, even if it compiles today.

A test should subscribe a no-op manipulator to each of the two IL events, then unsubscribe it, and expect no exception either way. More directly, it should run the same reflection lookup and assert that the MethodInfo is non-null. It should also assert that its single parameter type is Unity.Netcode.NetworkBehaviour. A broader check could walk every hook event in these namespaces and confirm each resolves to a non-null method on the intended game type. That would catch the next shadowed name before anyone hits it at runtime.